The menu form's images (business logo, the default child icon, the grey remove button, and the other menu icons and backgrounds) don't show up, or cause errors, when the program runs on a system that doesn't treat a backslash as a folder separator. The images should load from the child image folder on every platform, just as they do on Windows, so the menu looks and behaves the same everywhere.

Every image in FRMMENU that comes from oApp.ChildImageDir is loaded by appending a file name to it with a hard-coded backslash, as in "\Social_BusNetLogo.png", "\child.gif" and "\Rimuovi_grigio.png". Windows accepts that. Elsewhere the backslash is an ordinary filename character, so Image.FromFile looks for a file that doesn't exist. Where the call sits inside an empty Try/Catch, such as the business logo, the failure is silent and the picture is just missing. Where there is no guard, as with the lbProp and lbHelp hover handlers, the exception is raised inside the event handler. A forward slash works as a separator on Windows and on other systems. It is also the right form inside the HTML img src strings built for wbLogo and wbBanner4.

I could switch to System.IO.Path.Combine, and this file already uses System.IO.File.Exists. But swapping the separator character is the smallest edit that keeps the existing concatenation style across every partial of FRMMENU, and it is easy to review. The same swap has to happen in every partial that builds these paths. The "\BS" & … & ".gif" Exists check and load beside the child.gif fallback still use a backslash and need a look too. oMenu.getImagesDir() & "\" in the user panel is the same case. A test should point ChildImageDir at a directory on a non-Windows filesystem and check that the logo, the child fallback and the remove button each end up with a non-null Image.